The OperationStepEnum members in GalnoZo.CAM are now named Roughing, SemiFinishing, Finishing and TextEngraving, so this ValvaNia.CAM code no longer builds against them. It should compile again and map each step to the same ordering value as before. Several using directives are also dead and should go.

The step-ordering switch in this file still refers to OperationStepEnum.Rough, SemiFinish and Finish. Those names no longer exist now that the enum uses Roughing, SemiFinishing and Finishing, so the file fails to compile. Other callers are moving to the same names: the button handlers, the StepType attribute default, and the stock-type checks that used Rough and Semi. The fix is to rename the cases and keep the mapping as it is: Roughing gives 0, SemiFinishing gives 1, Finishing and FineFinish give 2, and anything else falls to the existing default. I am only renaming here. Changing the ordering itself would alter how schemes are sorted.

I also want to drop the usings for ValvaNia.CAM.System, WorkpieceRemainStock, FaceSelector.Part and GalnoZo.CAM.Reports. I still need to confirm that nothing in this file uses them. A test should check that each renamed step, plus FineFinish, returns the same index as before.